When a model routes parts from an input buffer to equipment over a conveyor, the conveyor control system does not get the route it needs. The base route goes through the conveyor and is returned as is, so the parts are not carried. Routes that pass through a conveyor should come from the network graph, where the CCS reads the entry and exit conveyors, so conveyor lines deliver parts.

Right now GetRoute returns early whenever base.GetRoute finds any route, or _lstDijkNode is null, or startNode.ID is already in visited. A route that runs through a Conveyor therefore never reaches the NW-node search over _lstDijkNode. The CCS works off the NW network's entry and exit conveyors, so that plain route is probably what keeps conveyor transport from happening. I'll keep the base result in a local and take the early return only when it contains no Conveyor. If it does, the code falls through to the NW search. If that search finds nothing, the method returns the base result instead of false, so a conveyor route is never lost. Routes with no conveyor behave as before.

The test builds an IN_BUF → conveyor → EQP model and checks MR_LOG. It should also check that COMMAND_LOG holds no part commands at all, since a conveyor makes none. That model must save and load correctly. The conveyor's move type, spacing and width fields therefore need to be Storable.